The delete-select window for equipment synthesis drives its state machine with bare integers: setPhase(2), setPhase(4), setPhase(9), and checks like `_phase == 2`. A reader cannot tell what each number means without tracing the base class, and the comments repeat the same opaque numbers ("phase 4", "phases 2 and 3"). The sibling synthesis select window and the level-up effect are getting the same cleanup. I want this window to refer to its phases by meaningful names, in code and comments, with no change in behaviour, so the flow is readable and harder to break.

Today EquipSynthesisDeleteSelectWindow compares and assigns `_phase` using literals. deleteOpen goes to 4 when the window is still staying open. The back-key check only allows 2 and 3. The end-of-delete path sets 9. The tab callback resets to 2. The touch handler moves between 2 and 4 depending on whether an item is selected, deselected, or not selectable. The numbers come from the base class's phase scheme, but nothing in this file says so. The comments just echo the integers, so both code and prose are hard to check.

The fix is to use named phase identifiers matching the meaning of each value. That gives PHASE_BASE_SELECT for 2, PHASE_ADD_SELECT for 3, PHASE_DECIDE for 4 and PHASE_END for 9, and the comments should use the same names. I'm using the same names the sibling EquipSynthesisSelectWindow gets, so both subclasses of EquipSynthesisBaseSelectWindow read the same way. That points to the names living on the shared base, or somewhere both subclasses can reach, rather than being redeclared per window. I need to confirm where they end up and that their values are exactly 2, 3, 4 and 9. A mismatch would quietly change the state machine.

I could wrap transitions in helper methods such as enterDecide(), but that would go further than needed. It would also break symmetry with the other windows and the effect classes, which keep calling setPhase directly. Keeping setPhase with a named argument is the smallest change that fixes readability.

The delete window never enters PHASE_ADD_SELECT itself. It only names it in the back-key guard, so that guard has to keep allowing both values or back-key behaviour changes. The touch handler's branch order also has to stay as it is: unselectable first, then same-item deselect, then select from base or decide. Only the literals change. Other literal phase uses in this file, outside these methods, still need a look so none are missed.

For tests, this is a pure refactor, so the checks should pin behaviour. After deleteOpen with the window staying, the phase is decide. Back key is accepted only in base-select and add-select. Selecting an item moves to decide and touching it again returns to base-select. A tab press returns to base-select. The delete completion path reaches the end phase.